Watching a room's battle from the home screen doesn't work end to end. A visitor who joins a room as a watcher never ends up in a battle scene replaying the room's play. Today the battle scene always starts a battle against the computer and clears the network and watch flags before doing so. We want a room watcher to land in the battle scene and see the room's battle replayed. The watcher must be able to look but not act, and the turn timer must never run out on them. After leaving, the next battle must be the player's own again.

Right now BattleControl's scene setup gets GameMgr, registers itself, and then unconditionally sets IsNetworkBattle and IsWatchBattle to false. That is because CreateBattleMgr reads those flags and this scene is meant for a computer battle. So when the watching player controller sets both flags and switches to the Battle view, the scene wipes them and builds an ordinary battle, and the room's watch data has nowhere to go. The watch pieces already exist: NetworkWatchBattleMgr with StartWatch, WatchTouchControl, WatchTurnEndTimeController and NullTurnEndButtonUi. Nothing in the scene wires them together.

My plan is to check early. If both flags are set, the scene runs a separate watch start-up and returns before the flags are cleared. That path creates the battle manager, which should then be a NetworkWatchBattleMgr, and sets up its players. It gives the manager a WatchTouchControl, so a touch only shows a card's detail, and a WatchTurnEndTimeController with a null button. It then starts the watch against RoomBase.ConnectController with a fixed wait between replayed messages, and tells the UI the scene is ready. The RunBattle coroutine doesn't fit a watch, so I leave it out of this path entirely rather than threading conditions through it.

The timer controller only advances when Update is called, so I drive it from Update, guarded by a watch field so computer battles are untouched. The flags are global state, so on close I reset both when the scene was a watch. Otherwise the next battle would wrongly start as a watch. The room controller also needs to init its player controller and connect its agent after joining, or the first Watch message never arrives.

A test should join room 55 as a visitor through the home screen's path, deliver Watch data, and check that the scene reaches Battle. It should also check that messages replay in sequence order and stop at a gap.